After resetting the error bounds or the scale factors, the Bounds and Scale Factors grids come back different from how they look when the form first loads. Headers, units and column behaviour change, and the integrity checks are ticked against the wrong items. Saving after a reset can then store DODef's setting as the DO-negative check, and Flow_Soil's as the DO-high check. I want a reset to redraw both grids and the check list exactly as a fresh load does, so a reset followed by a save keeps every value where it belongs.

LoadForm fills fgScaleFactors, fgBounds and lstIntegrity with its own inline code. Separately, LoadBounds and LoadScaleFactors do a similar job for the reset paths. The two have drifted apart. The helpers write a "Parameter" header where LoadForm writes "Check" or "Scale Factor"/"Value". They use "fps" and "g/m2/day" where LoadForm uses "ft/s" and "g/m²/day", and they call the third bounds row "Reaeration" where LoadForm calls it "Reaeration Rate". They never set Cols.Fixed = 1. LoadBounds also never makes the units column read-only, so after a reset the user can edit units that SaveForm ignores.

The real fault is in lstIntegrity. LoadBounds calls SetItemChecked(0, DODef) and SetItemChecked(1, Flow_Soil), and it leaves whatever items are already in the list. LoadForm's comment says SaveForm reads items 0 to 3 as DONeg, DOHigh, DODef and Flow_Soil. So after a reset, DODef's flag lands on the DONeg item and Flow_Soil's lands on the DOHigh item. Items 2 and 3 keep stale state, and the next save writes two of the four checks into the wrong fields.

Two copies of this setup are what let it rot, so I keep one. The inline block in LoadForm is the version SaveForm's comments describe and the one users normally see, so that is the one to keep. I move its content into LoadBounds and LoadScaleFactors and have LoadForm call them, right before UpdateScaleFactorLabel in the scale-factor case. Patching the helpers' individual mistakes would leave the duplication in place to drift again. Inside each helper I keep LoadForm's shape: an outer With on ProjectData, an inner With on Errors or ScaleFactor, and a Row counter starting at 0 and advanced by SetRow. That way the body is the same code rather than a near copy. I also carry over the comments about which rows and columns SaveForm reads, and about UpdateScaleFactorLabel finding the temperature row by the word "Temperature". Those constraints belong next to the only place that lays the grids out.

For lstIntegrity I rebuild the list on every call instead of toggling item states. I clear it and add the four captions in SaveForm's order with their CheckIt values. This covers a reset on a list that was already filled, and it makes the helper correct even if the designer's items ever change. The captions have to match what LoadForm adds today. The row count of 6 for bounds and 27 for scale factors, and the column counts, stay as they are, since SaveForm indexes into them. I also update the doc comments so they name the callers: LoadForm with btnReset, and LoadForm with btnResetAll.

In the other file, the inline bounds and scale-factor code in LoadForm goes away and is replaced by calls to the helpers. Still to check: that nothing else in that method relied on state the inline block left behind, such as the Row variable's value after the block. Also whether any other caller of LoadBounds or LoadScaleFactors expected the old "Parameter" header.

The existing reset test covers btnResetAll for scale factors but not the bounds reset. I'll add to it: set Errors.Depth.LBound to 3, select the bounds tab (index 5), click btnReset, and assert that fgBounds at row 1, column 2 reads 0.5. This checks that the reset restored the value and that the grid shows it in the cell SaveForm reads. Ideally a further check confirms that the lstIntegrity item states line up with DONeg, DOHigh, DODef and Flow_Soil after the reset.